Two code-behind files in the client's Views namespace each carry their own private resource lookup helper that does the same thing: prefer the view's own resources, then fall back to the application's. Keeping two copies invites drift. I want one definition whose documentation states both the override rule and the throwing behaviour, without changing how lookups resolve.

The helper in this file is documented to look in the view's own resources first and fall back to `Application.Current.Resources`, whose indexer throws when the key is in neither. The other file has a private `FindResource` that checks `Resources != null`, tries `TryGetValue`, and then indexes the application dictionary. It documents only that view keys override application keys. The behaviour matches, so I'll drop the second copy and keep this one. That copy's override sentence goes into this summary, so the single comment covers both points. The other file then probably relies on this helper, which only works if they are the same class. That still needs a look.

The `using` directives on both sides go under `#if` symbols named like `MERGED_ALT_CoworkerListContentView_5` and `_7`. I'm not sure why they are named that way. The imports that stay unconditional (`Localization`, `Resources`, `ViewModels`) have to build under every symbol combination.

A test should cover three cases. A key defined both locally and application-wide returns the local value. A key defined only at application level returns that value. A missing key still throws, as the documentation says.